Editing a tool lets the user open the category and material editors. Nothing checks that a category or material still used by tool data survives a delete attempt and can still be renamed, or that cancelling the tool dialog leaves the tool and its cutting data as they were. A regression test should cover these paths so the reference data and saved tools stay consistent.

From the tool edit dialog, frmEditTool, the user can open frmEditCategories and, through frmAddCuttingData, frmEditMaterials. Both editors offer cmdDelete and cmdRename. A category or material that tool rows refer to probably cannot simply disappear, but no test covers that. No test checks either that a name typed into txtToolName is dropped when the dialog is cancelled. I only add a test. Whether the editors already refuse such deletes, and in what form, still needs a look in their code. My guess is that each of the two message boxes I acknowledge belongs to a refused delete.

I build the scenario on FillTool12 and select tool 12. I type "X" as the tool name, open both sub-editors, try a delete and a rename in each, answer the rename prompts with "Milling" and "Steel C45", then cancel frmAddCuttingData and frmEditTool. The assertions pin the ToolCategories table to "Milling" and "Turning" and the Materials table to "Steel C45". They also pin ToolRows(12) to its original contents, so the tool is still named "Mill D10" and its cutting data and speed rows are unchanged. The scripted answers depend on the order in which the forms and prompts appear, so I must match the sequence in which the dialogs actually open.